Across this Word VSTO helper, every spot that splits a link or cell address into parts stores the result in a local just called `array`. This happens in the docLinkStr path, the excelLinkName path, the relActive path and the cell-range parsing further down. Readers have to look back at each Split call to learn whether `array[0]` is a sheet name or a start cell. I want these locals to say what they hold, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the navigation code takes a hyperlink-style reference and splits it on '!'. In the docLinkStr branch it first strips every '#'. It then compares element 0 with each worksheet's Name, activates the matching sheet, and treats element 1 as a Range address. It moves two columns to the right and selects that cell. The excelLinkName branch and the relActive branch do the same split-and-match. Separately, the cell-range helper splits info.CellAddress on ':' and ',' with RemoveEmptyEntries to get a start and end address. All four of these locals are named `array`, and that name says nothing about what the elements mean.

There is no functional bug here. The need is readability. Because the same meaningless name is used in four scopes, a reader can't tell from the name alone that index 0 is a sheet and index 1 is a cell in three of them, while in the fourth both indexes are cell addresses. Giving the names meaning removes that ambiguity without touching logic.

For the three '!' splits I'll use `sheetAndCell`, because the element order is exactly sheet then cell. For the range split I'll use `cellArr`, since both elements are cell addresses and the surrounding strStart/strEnd already carry the start/end meaning. I thought about destructuring into two named locals such as sheetName and cellAddress. That would change how indexing and the Length checks are written, and in the docLinkStr path there is no Length guard at all, so array[1] is indexed directly. Splitting into separate variables there would force a decision about that guard. A pure rename keeps the change mechanical and behaviour-identical, so that is what I'll do.

The edge cases stay where they are. In the docLinkStr branch, a string without '!' still yields a one-element result, and indexing [1] still throws just as before. In the excelLinkName branch the leading-'#' trim still applies only to the local sheetName copy. In the range helper, the null check on the split result is redundant because Split never returns null, but I'm leaving it alone. An empty address still falls through to the else branch with zero elements and keeps A1..A1. That holds only if CellAddress itself is non-null, though. A null CellAddress would throw on Split before any default applies. The existing comment's claim about null is not something this rename should address.

Each rename is scoped to its own block, so the three `sheetAndCell` declarations sit in sibling scopes that don't overlap, just as the old `array` ones did. I need to update every reference inside each block: the Length checks, the [0] and [1] reads, and the strStart/strEnd assignments. No other file refers to these locals.

Tests for this should confirm nothing moved. For "#Sheet2!B3" the code should activate Sheet2 and select D3. For "Sheet1!A1" via relActive the target is C1. The range parser should map "B2:D5" to B2/D5, "A1,C3" to A1/C3 and an empty string to A1/A1. Compiling cleanly already catches any missed reference.